The level tests for the main scene each carry their own copy of the same small helpers. There is one for making a piece under the loaded level at z = 8, one for wiring its click events as the Inspector would, one for turning a world point into a screen point, and one for reading how often a game sound played. The sorting, drawing and press-in-order tests now differ only in small ways, so a fix or a new test has to touch several copies. I want one shared set of helpers that all of these tests use, with no change in what any test checks.

In the sorting tests, `Piece(name, x, y, trigger)` builds a piece through `Clickable` under `Level.instance.transform` at z = 8 and sets the box collider's `isTrigger` from a bool. A local `Events` adds an `ObjectClickEvents` and wires press, drag, release and click. `DragOnto` and `DragToShelf` call `Camera.main.WorldToScreenPoint` directly. The book test reads the sound count through a long chain on `SoundsController.soundsController.GameSounds[...].Clip.playCount`. The drawing and press-in-order tests have their own forms of `Piece`, plus `Screen`, `Stroke` and `Played`. Each form differs a little in its parameters: parent, size, an optional click, a trigger flag. That drift is the whole problem.

I'm putting these in one static class and bringing it in with `using static`. Call sites can then stay as they are instead of gaining a class prefix. A shared base class was another option, but these tests already derive from `MainSceneTest`, and a static class keeps the piece-building apart from the scene setup.

The shared `Piece` takes an optional parent, which defaults to the level, and an optional collider size, which defaults to 1. That signature clashes with the sorting version's bool `trigger`: a call like `Piece("Kutu", 0f, 2f, true)` would no longer mean a trigger. So I'll replace the bool with a small local `Trigger(name, x, y)`. It builds a normal piece and sets `isTrigger`. The box and slot calls then read as what they are.

The shared `Events` makes the click optional, skips null listeners, and returns the component. The sorting callers that pass four listeners keep working as they are. In the sorting tests, `DragOnto` and `DragToShelf` switch to `Screen`, and the sound check switches to `Played`, so `Played` has to live in the shared class too.

The new `Piece` makes a bare `GameObject` and sets the `BoxCollider` size itself instead of going through `Clickable`. Whatever else `Clickable` set up, and whatever collider size it gave, needs a look. The sorting drags and the book placement depend on the collider being hit at the screen point of the piece. Trigger pieces still get a collider of the same default size, so the drop targets should be hit as before.

The drawing tests pass a size of 0.3 explicitly, where their old helper had that as its default. Since `Screen` is imported statically, I should check that `Screen(...)` still resolves as a call where `UnityEngine` is also in scope.

No new behaviour needs testing. The proof is that the existing tests keep passing unchanged. In the sorting tests that means the word pieces and the `Counter`/`CounterBio` boxes, the book landing back at its x with `POZICIONIRANJE_KNJIGE` played exactly once and `currnetPloca` set to shelf 1, and the `Znakovi` slot placement, all through the shared helpers. The drawing and press-in-order suites must also still pass on the same helpers.